The monster card panel (job 21) only registers its cell prefab. The headless panel host therefore has no way to reach a group's monster list, each monster's icon and owned count, or the activate button. It also cannot reach the main panel's paging, property, card, change, jump and close buttons. The goal is for a test to open the monster book, activate a group the player holds, and check the request, the tip and the finished state.

Today the MonsterCard view entry in Panels declares only Cells, mapping "prefabCell" to MonsterCard.MonsterCard_Cell. A test can get a cell back from tbView, but without Parts or Taps the host probably cannot build or wire the cell's inner children. So "btn_activ" cannot be tapped, and the monster list under "listCell" has no pieces to fill. I'll keep the same object-initializer style the other views use. I'll add Parts for "prefabCell.listCell" as a CellItemList, for "cellParent" and "contParent" as bare nodes, and for "txt_numMy" as a UnityEngine.UI.Text. The nested paths follow the cell's hierarchy, with the icon under contParent beside the count.

Taps bind "prefabCell.btn_activ" to MonsterCard_Cell.onClickLvUp. They also bind the main panel buttons to their MonsterCardMain handlers, including onJumpCard for btnJumpCard, which is named differently from the other handlers. I'll wire every button now rather than only the one the test needs, so later tests don't revisit this entry. The test should open the panel, answer Monster.open with one wolves group, and tap btn_activ. It should then assert that Monster.upGroup carries groupid 1, that the tip reads "activate done", and that getLastCopy().ActivBuyGID(1) holds after the reply.